MineBomb in MineManager is hard to read because its local names are cryptic. The player is held in a variable called "play". The player's distance and direction are "distance0" and "dir0", and the added rigidbodies are "GTR" and "GTR0". The success path also hides the mine through a redundant chain, this.gameObject.transform.gameObject. Please tidy these names so the explosion logic reads clearly and anyone changing the blast behaviour can tell the gangster handling from the player handling at a glance. Behaviour must stay exactly the same: same damage, same forces, same hiding of the mine.

MineBomb first looks up every object tagged "Gangsters" and the one tagged "Player". For gangsters in range it sends ApplyDamage, adds a Rigidbody with mass 10 and pushes it away with a force scaled by (10 - distance). It then does the same for the player when the distance is at most 5, and sets Player.CurLifeValue to 0 first. The player block mirrors the gangster block. Its variables only differ by a trailing zero or a truncated name ("play", "distance0", "dir0", "GTR0"), so it is easy to mix the two up. "GTR" says nothing about what it holds.

I want names that say what each value is: player, playerDistance and playerDir for the player side, and gangsterBody and playerBody for the rigidbodies that get added. One thing I have to watch: the static Player.CurLifeValue refers to a class called Player. So the local variable should be lowercase "player" to avoid shadowing that type. C# is case sensitive, so "player" and "Player" stay distinct and the static access still resolves to the class. I keep Gangster.rigidbody and player.rigidbody for the AddForce calls rather than switching to the new body variables, so the force application stays exactly as it is now.

In the success branch, this.gameObject.transform.gameObject is the same object as this.gameObject, so calling SetActive(false) directly on this.gameObject is equivalent. The comment there says deactivating also stops Update, which prevents a later fail broadcast, and that still holds. I'm not restructuring the duplicated gangster and player explosion code into a shared helper. That would be a larger change, and it is easy to get subtly wrong given the different range checks and the life-value assignment on the player.

Everything is local, so nothing outside the file should need edits. A quick check should confirm that a bomb with the player within 5 units still zeroes CurLifeValue and launches the player with the same force. Gangsters in range should still receive ApplyDamage and the push, and a successful defuse should still hide the mine and the MineDesmantle UI.